The sync download code logs through a helper called `DorvaTor`. That name is unclear and does not say what it does, so anyone reading or searching the sync code has to stop and work out that it is just the logger.

I'd like the location, lookup input, lookup value and lookup component downloads, plus the other sync classes, to log through the project's plain, clearly named logging entry point. Every message, and the level it is logged at, should stay exactly as it is today. That way existing log output and anything that reads it keep working, and the code becomes easier to follow.

Today every sync routine in this file writes its progress through `DorvaTor.Info`, `DorvaTor.Debug` and `DorvaTor.Error`. This covers the location download, the mobile survey lookup input, lookup value and lookup component downloads. The calls trace the route through each method: start of download, counts from the database and the API, add or update of each row, and the "nothing returned" branches. They also log just before the `InvalidOperationException` and `InvalidDataException` throws. Functionally these are plain string log calls. The only problem is the receiver's name, which is unclear and tells a reader nothing about its role.

The fix I want is a straight rename of the receiver to `Log`, keeping the method name, level and argument of every call. `DorvaTor.Info` becomes `Log.Info`, `Debug` stays `Debug`, and `Error` stays `Error`. I will not change message text, even where it is odd. The lookup value method's "no data" branch says "No location group type returned from API", and one component message is prefixed "Mobile Survey Lookup Value". Fixing those is tempting, but anyone grepping logs for the current strings would silently lose matches, and it is a separate concern from the rename.

The code invites some larger cleanups, and I am turning them down. I could restructure the calls into formatted or structured logging. I could also change the level of the "Location Group table is empty" message from Info to Error to match the lookup value equivalent. Both change what ends up in the log, and this task promises the output stays the same. The same goes for the `ToDictionary` calls, the case-sensitive group-name comparison and the success-on-empty-response behaviour that the comments describe. All of that lies outside the logging calls, and I leave it as it is.

The edge cases are all about equivalence. `Log` has to expose `Info`, `Debug` and `Error` overloads that accept a single string. It also has to route to the same sink and respect the same level filtering as `DorvaTor`. If it doesn't, Debug lines might start appearing or vanish in production. I still need to confirm how `Log` is defined and resolved in the `DralaVio.Core.Sync` namespace, and whether a using directive is required. Expressions inside the arguments, such as `existingGroup?.ToString()` and the `Count()` calls, are left untouched, so evaluation order and null handling stay the same.

This cannot be limited to one file. The survey definition download, the mobile survey inputs download and the location group sync in other classes use `DorvaTor` in the same way, and they need the identical rename so the codebase does not end up with two loggers. Other parts of the project probably reference it too. Once every call site has moved, I will check whether the `DorvaTor` type still has callers. If it doesn't, it can be removed or made an alias. That decision needs a project-wide search rather than an assumption.

There is no behaviour change to assert, so tests should pin down sameness. A check that no `DorvaTor` references remain in the sync sources guards against a half-finished rename. If the logger can be captured in tests, one run of the location download should show the expected Info and Debug lines. An empty group table should log at Info and then throw `InvalidOperationException`. A lookup value run with an empty attribute table should log at Error before throwing. The captured text must match the current strings character for character.